When the currency conversion is done for a branch whose company has no local currency configured, the alert message names the wrong company. In that case it can also fail in other ways. The conversion should always use the company resolved for the requested branch, both in the error text and when building the billing helper.

The method works out a local variable `empresa` for the requested branch. If it starts out null, it falls back to a lookup through `Context.EmptySucursalSet` by `idSucursal.ID`. It then checks `empresa.IDMonedaLocal` against null. The thrown `BusinessException` message, though, concatenates `Empresa.Nombre`, which is the manager's own property and not the resolved local. So the alert can name a different company, or throw a null reference if that property is unset. The same slip happens further down: `FacturacionCommonMgr` is constructed with `Empresa` instead of `empresa`. Conversions for a branch of another company would therefore run against the wrong company's settings.

The fix is to use the local `empresa` in both places. I keep `Sucursal` and `CallerUser` as they are, since only the company was mixed up. A test should convert for a branch whose company differs from the manager's `Empresa`. It should assert that the alert names that branch's company when `IDMonedaLocal` is null, and that the conversion works when the manager's own company is unset.